In the audio view model, the code that records which playback endpoints have already been made the console default keeps its IDs in a local variable named just `list`. Anyone reading the block has to work out what that list holds. It should have a name that says it holds default endpoint IDs, with no change in behaviour.

The block runs when the headphone endpoint is the console default. It fetches the product settings' list of endpoint IDs from GetEndpointAsDefaultDevice and replaces null with an empty list. If the playback endpoint's DeviceEndpointId is not in the list yet, the code adds it, sets the playback endpoint as console default, keeps the headset as communications default, and writes the list back with SetEndpointAsDefaultDevice. The generic name `list` hides that this is the persisted record of endpoints we have already auto-promoted. That record is what stops the promotion from happening again.

I'm only renaming the local, to defaultEndpointIds, in every place it appears within this block. That covers the declaration, the null fallback, Contains, Add, and the write-back. I'm not restructuring the null handling or caching the GetProductSettings call. That would widen the change past its purpose, and whether the second lookup returns the same settings object would still need a look. The variable is local, so nothing outside this method is affected. No new test is needed. Existing behaviour around the one-time promotion should stay exactly as it is.